The calibration grid builds its step rows only from the steps of the first parameter. A step saved under any other parameter never appears, so its values are hidden from the user. The grid should list every step stored under any parameter, each once.

In the else branch, the grid loops over _Calibration.ChildItems[0].ChildItems. It adds one row per step of the first parameter, then fills one column per parameter with GetValueAsDouble(st.Name). A step that exists only under a later parameter therefore gets no row, and its stored value is never shown. The code also assumes ChildItems[0] exists. I plan to build the row source as the distinct union of step names across all parameters, using SelectMany, Select on Name, and Distinct. Each name becomes one row, and the per-parameter column fill stays as it is. Distinct keeps the first-seen order, so rows from the first parameter still come first, and names it lacks follow in the order they are met.

For a parameter that lacks a given step, GetValueAsDouble is probably already called with a missing name in today's code whenever parameters differ, but I should check what it returns in that case. Distinct uses default string comparison, so names that differ only by case would give two rows. As a side effect, an empty parameter list now gives no rows instead of failing on index 0. A test should build two parameters with partly different steps and check that each name appears exactly once, with the correct value under the parameter that stores it.